The report period type enum is named inconsistently across the codebase: some places use Cyrillic member names, others upper-case or suffixed English ones. I want a single consistent English naming everywhere so the code builds against one enum and reads the same in every module.

Here the previous-copy logic fetches the ReportPeriodInfo for _rep.PeriodId. It returns null early when ReportLevelType is Halfyearly, Monthly, Quarterly or Adj. Once the enum uses one naming scheme, those members no longer exist. So I rewrite the condition against the new names: half-year becomes Semester, monthly becomes Month, quarterly becomes Quarter. Keeping aliases would leave the inconsistency in place, so I don't.

Adj is the risky one. Its meaning is unclear from the name, and I am mapping it to Year. I need to confirm that it really stood for the yearly level. If it didn't, yearly periods would now return null and whatever Adj meant would fall through to the repId computation. The same renaming has to reach every other use. That includes the B2W import wizard's period lookup, which uses Месяц, Квартал, Полугодие and Год, and the Rosstat period code builder, which uses QUARTER. A test should confirm that each of the four types still makes this method return null, and that any other level type still proceeds.